The scene-component test checks too many things at once. Alongside the components it is meant to cover (the random object enabler, speech bubble, tip and scroll controller), it also checks the deactivate-on-awake/start helpers, the mesh hider, the transform saver, the FPS limiter, the water material property and the exact length of a swipe line. Those extra checks depend on fine details of how the test engine runs a scene, so the test is brittle and hard to trust. I want it narrowed to the components whose behaviour we can state plainly, still passing and still meaningful.

Right now TheSmallComponentsDoTheirPartWhenTheEngineCallsThem builds a crowded scene inside one LoadScene call. It creates objects carrying SetDeactiveOnAwake, SetDeactiveOnStart, SetMeshDeactiveOnAwake, SaveTransformOnStart, FPSLimiter and WaterLevelProperties next to the enabler, bubble, tip and scroll rect. It then asserts that the awake object is already inactive, that the start object becomes inactive only after one Step, that the mesh renderer is disabled, that the saved position equals (1, 2, 3), that no FPSLimiter is left, and that the water material's _WaveBendHeight is 0.5. At the end it runs "swipe left" and expects the SwipeDetector line to span -5.175 in x, to two places.

Most of these checks do not test component logic. They test how the engine loop orders Awake and Start, when it destroys objects, how it forwards material properties, and where the camera sits relative to a swipe. The swipe figure is tied most closely to camera depth and screen size. When the harness changes, these assertions break even though no game component has changed. I could rework each one, for example by loosening the swipe tolerance, but that still fixes engine details in the test. I think it is cleaner to drop them from this test and keep the parts whose results follow directly from the component code.

Some things have to stay in their current order. The enabler still needs its four child objects and minAmount 2, and the count of active children has to stay between 2 and 3. The tip string has to be added to Scene.GameProfile.tips before EngineLoop.Step, and the bubble must still be inactive after that step and active after Show("Go!", 1f). The scroll part, with the UIScrollDown button, "wait 1" and the 0.5 vertical position, keeps using `run`, so the GameRun stays. Once the other objects are gone, the onAwake, onStart, mesh and saved variables and the water Material are no longer used. I remove them so that nothing declared is left unused.

The same kind of trimming probably applies to the other test classes. There, checks that depend on harness timing or on image loading are being removed or rewritten, such as the level-passability run, avatar textures, the reward bubble teardown and the leaderboard colour checks. I will go through those on their own terms and not assume they share one cause.

After this, the test should still establish four things. The enabler activates a bounded random subset. The speech bubble starts hidden and appears when Show is called. The tip component runs without errors once a tip exists. The scroll controller moves the view at the configured speed. Each of these is driven by the component's own code, so a failure points at the game and not at the test harness.